Error files uploaded to S3 are not stored under the intended key. They should land in the configured bucket under the "Errors/dir1/dir2" prefix, named by the error ID plus the lowercased extension, so each error report can be found and is not overwritten by others.

Right now the upload builds path2 by gluing bucketName and the "Errors/dir1/dir2" path together and hands that string to request.BucketName. No Key is set, so the transfer utility falls back to the file's own name. The objKey computed from errorID and the lowercased extension is never used. The existing comment even says so. Using a bucket name with slashes is probably what breaks or misplaces the upload. Two errors whose local files share a name would also collide.

I'll set BucketName to the plain bucketName and set Key to path + "/" + objKey, then drop path2 entirely. I could instead keep prefix handling through the bucket string, but S3 expects the prefix as part of the object key, not the bucket. The key gets a single slash between the prefix and objKey, so no leading slash is introduced. A test should check that the request carries the bare bucket name and the key "Errors/{dir1}/{dir2}/{errorID}.{ext-lowercased}".